The table of sound definitions in the audio code labels each row with names that don't match the sounds the game plays. The comments still say JogSharp, SawCrit, KnotFail, DragBrush and similar, while the rows are really the throw, splash, knot and half-mark ticks, glass, ratchet, bell, loops and so on. Anyone tuning or checking a sound can easily read the wrong row. The labels should name the real sounds in table order. A few nearby spots also carry unused or roundabout locals that should read plainly. Nothing here may change how the game sounds.

The `Defs` array holds one `Def` per sound, and its position is what ties a row to a sound. The trailing comment on each row is the only way a reader can tell which sound it is. Those comments use an unrelated set of names (JogSharp, JogDull, SawSharp, ColumnHit, Splat, Feller, Hitch, Buzz, Burr and more). The real sounds, in order, are Throw, Splash, KnotTick, HalfMarkTick, StrayMark, GlassTurn, GlassEmpty, RatchetClick, PinPop, Bell, RegisterTick, Deploy, LineRunOut, Pickup, ManualCount, HaulLoop, SkimLoop and RotorLoop. The last three rows are the only ones with a zero in the second field, which probably fits the looped sounds being last. I still want to check against wherever the sound ids are declared that the order really lines up, row by row.

The fix is comment-only for this table. The comment above it says the numbers are tuned once and then frozen, so I leave every value and the row order exactly as they are and change only the labels. Reordering rows to match some other listing would silently swap sounds, so that is out. I also keep the odd spacing on the RatchetClick row rather than reformatting it, so the values can be compared easily.

In the same file there are three small leftovers. After `_setData.Invoke`, the result goes into `ok` and is then returned; returning `r is bool b ? b : true` directly keeps the same rule. A bool is passed through as it is, and anything else, including null from a void overload, counts as success.

In the one-shot path, `var group = Group;` is never used afterward, but the read can't simply be deleted. The comment says it is done before `FallbackGain` on purpose, because a group found there makes `FallbackGain` return 1. So the getter's side effect matters, and I write it as a discard, `_ = Group;`. That keeps the read and its position and drops the unused name.

In the looping source, `gain` starts at 1f and is then multiplied by `Sfx.FallbackGain()`. Assigning the call's result directly gives the same float, since 1f times any value is that value. The volume chain `_vol * _gain * rangeFade * Sfx.UserVolume * gain` through `Mathf.Clamp01` stays the same.

Alongside this, other files get the same kind of tidy-up: clearer local names such as `green`, `red` and `blue` in a texture fill, which also untangles which byte goes to which channel of the `Color32`, plus `amplitude`, `body` and `sigh` in the synth code. Those renames must not change any value either. A test should pin down the following. Each `Defs` index keeps its exact gain and other fields. The worked example in the comment holds: volume 1, gain 0.8, user volume 1 and fallback 0.7 give 0.56, and a range fade of 0.5 gives 0.28. `FallbackGain` still returns 1 once `Group` has found a group. The SetData wrapper returns false only for an actual false and true for null or a non-bool result.